Several endless-play problems show up around the bonus round and at the end of a song. When tier-ups come in quick succession just before the bonus round, the bonus jewel display can vanish partway through the round. Bonus rows still on screen when the round ends can interfere with the song rows after the song loops. A missed row can fail the game twice, giving two continue popups and two results. A pause after the song's last row is cleared but before the bonus round leaves nothing to resume from. Each case should play through cleanly, and the play tests should cover all four.

There are four faults in GameManager and TileRow, and each needs a play test. The first is in the tier effect. The coroutine waits two seconds, hides UITier, shows the score, and then always turns UIJewel off. ProcessBonusTime stops upgradeTier, but that only holds the latest effect. If two tier-ups come less than the effect's length apart, the older coroutine keeps running. It can finish after the bonus round starts and hide the jewel display. Tracking every running tier coroutine would fix this too, but the effect's last step can simply set UIJewel to isBonusPlaying. That is correct whenever it happens to run. The comment in ProcessBonusTime should then say that only the latest effect is stopped.

The second fault is at the end of ProcessBonusTime. Rows in listBonusTiled get ResetBonusTile. Spawning stops once the tile target is met, and the wait lasts createdBonusRowCount * 2 + 1 intervals. After a short round, though, the last bonus rows can still be in play when the song loops. A reset row probably stays active and keeps its row number, and the song's rows reach that number next. The song row is then never cleared, or the bonus row stands in for it. I want rows that are still active despawned through PoolManager.TilePool instead. The activeSelf check skips rows that have already gone back to the pool, so none is despawned twice. I still need to check that despawning resets whatever ResetBonusTile used to reset.

The third fault is in TileRow's miss check. It fires when the container's parent passes the row's height while enabledTileCount > 0. It then slides the container back with a half-second tween so the missed row is in view again. During that slide the same row can meet the condition again and count a second miss. That gives a second continue popup and a second result. Adding GameManager.Inst.isPlaying to the condition stops this, since the fail already stops play. Of the guards the code suggests, this is the narrowest.

The fourth fault is in PauseGame. It currently refuses only during the bonus round. Once the song's last row is cleared and before the bonus round, the clear row is not spawned yet, so a resume has no row to return to. The guard should also require clearRow < createdNoteRow, which ignores pause in that gap just as it does during the bonus round.

For tests, the existing bonus-pause test switches to song 3, which I unlock through ListLock. I give it tier 2 through ListTier, because its tier-ups come under three seconds apart with the last one just before the bonus round. The crown-tier endless test gains a check that a missed row fails the game once. After the crown tier it plays eight more rows and then stops tapping. It asserts a single UIPopupContinueGame, then after the timeout a single UIPopupGameResult and one GAME_ENDED line in the log. The existing crown and quest checks stay after that. The tutorial test taps to clearRow 85, confirms the bonus round has not started, pauses and resumes, and expects play to go on to a result. Each test still ends by asserting that EngineHost.Errors is empty.

The despawn case needs a new test, and it depends on chance. The bonus round has to be five rows or fewer so that its last rows are still in play at the loop. I repeat games of song 3 in endless mode and count "bonusTileCOunt" log lines since each game started. The spelling matches the log text. Each game continues eight rows past the bonus round and asserts that play is still going, then leaves through the continue popup. I cap it at 100 attempts with a clear failure message so it cannot spin forever.